On a testbed level, when another player's character spawns before the local player's, the spawn handler still tries to teleport the local player, who is not set yet. That spawn should go through quietly with no teleport. Once the local player exists, teleporting should work as it does now.

The spawn handler assigns _localPlayer only when the spawned object belongs to the local client. It then calls Teleport with the current testbed entry's position on every spawn until the local player is set, and the comment already says this includes other players' spawns. Teleport only checks GameState.HasGameClient before using _localPlayer.CachedTransform. So a remote bean that arrives first dereferences a null _localPlayer, and the spawn handler probably throws. I could wrap the call site in a null check, but Teleport is the method that touches _localPlayer. Putting the guard in Teleport covers every caller. With the guard, a teleport requested before the local player is set simply does nothing, and I'll say so in the comment at the spawn site.

The test should set up a client game state and a testbed with one curated entry that has a spawn point. It then invokes OnPlayerSpawned for a remote network ID that differs from the local client's, and expects no exception.